The editor physics object calls members on scriptNavigationEngine and scriptRocketShip by names that do not line up with the names the rest of the project uses for the same operations: the short, unclear names cs, de and nt. The mine map marking, the speed-cap easing and the fireball-emitter check should use the same names the bullet code uses. The project needs to compile against one consistent set of names so that the new test suite can build and exercise mines, speed limits and ship targeting. Behaviour must not change.

Right now, scriptEditorPhysicsObject does three things through unclear names. When a mine goes off it calls scriptNavigationEngine.cs with its x, y and local scale. It eases m_runningMaxSpeed toward dmMaxSpeed through scriptRocketShip.de with deltaTime. In two loops over rocket ships, it skips any ship for which sRocket.nt(TYPE_FIREBALL_EMITTER) returns a value of 0 or more. scriptBullet does the same jobs, and it is moving to markMap, DampenValue and GetSpecialWeaponSlot. This file has to use the same names, or it stops building once the bullet side settles on them.

The fix is to rename at the call sites only. Arguments, their order and the comparisons stay exactly as they are. Mine marking still gets position x, position y and localScale.x. Dampening still gets the current value, the target and deltaTime. The slot check keeps its ">= 0" test, so a ship with the emitter in any slot is still ignored by the pushing and targeting loops. I won't add wrappers or aliases with the old names. That would keep two names for one operation, which is the confusion this work is meant to remove. I still need to check that the declarations in scriptNavigationEngine and scriptRocketShip carry these names with matching signatures. I also need to look for any other callers that still use the old names.

Tests should pin down three things. A mine exploding marks the navigation map around its position, scaled by its size. The running max speed moves gradually toward a lower cap, for example the 0.65 factor applied when m_insideLand is 6, rather than jumping to it. A ship holding a fireball emitter is skipped by both rocket loops, while a ship without one is still affected.